The loop that finds the regeneration year and year offset is cluttered with explicit casts to double on period.TreatmentYear and period.Max, plus a temporary local that exists only to hold a cast value. This makes the period-search logic harder to read and review. I want that code tidied so the comparisons read directly, with the computed year and yearOffset unchanged.

The loop compares numberOfYears, and later the nullable targetYear, against each period's TreatmentYear and Max, and sets year and yearOffset from them. Every use of TreatmentYear and Max carries a (double) cast, and Max is copied into a local max only so that targetYear < max can be written. In each case the other operand is already a double or a double?, so C# widens the period value on its own. The casts and the local add noise and do not change the result. I'll drop them and compare against period.Max directly. The lifted less-than on double? still gives false when targetYear is null, and that branch is already guarded by targetYear.HasValue.

Before I do this, I need to check the declared types of TreatmentYear and Max. If they are double or an integer type, the implicit conversion applies and the arithmetic and comparisons are the same. If either is decimal, there is no implicit conversion to double and the code would not compile, so I would have to keep the casts. A test should pin year and yearOffset for three cases: the first-period early exit when numberOfYears is below TreatmentYear, a target that falls inside a later period, and a target that reaches exactly a period's Max, where the strict comparison must move on to the next period.